The reflection-based `TryConvertTo` call in the mapping code is hard to read. Its variables are named `generic` and `result1`, which say nothing about what they hold. The success check is written two different ways, and the DateTime value is cast separately from the type test. Please tidy this block so the conversion and the time-zone shift read clearly, without changing how values are mapped.

Right now the mapper looks up `ConverterHelper.TryConvertTo` by reflection and builds a generic method for the property type, storing it in `generic`. It invokes that with a two-slot parameter array and keeps the returned object in `result1`. The first check is `result1 != null && (bool) result1`, while the DateTime block below uses `result1 is true`. After checking `parameters[1] is DateTime`, it casts the value again into a local. These mean the same thing, but the mixed style and vague names make the block harder to follow than it should be.

I'll rename the method to `tryConvertTo` and the result to `converted`, and use `converted is true` in both places. In the DateTime condition I'll bind `parameters[1] is DateTime dateTime` directly and drop the separate cast. The local is still reassigned by `AddHours`, which a pattern variable allows. Behaviour stays the same: a null or false result still skips `SetValue` and the shift, and a non-DateTime out value still skips the shift. Existing tests should already cover a successful conversion, a failed parse that leaves the property alone, and a non-zero `TimeZoneDifference` shift. They should pass unchanged.